Several local names in the playback stream selection logic say the opposite of, or something unrelated to, what they do. A variable that is true whenever the mode is not TwoUp is called `never`. The observable that picks a right-hand camera when TwoUp is entered is named as if it fired when TwoUp is left. The one that reacts to any camera set change mentions "open space". Anyone reading or debugging the reactive pipeline is misled. The names should match their behaviour and the comments next to them, with no change in runtime behaviour.

In the selected-streams filter, `leftAndRightNotEqual` is true in TwoUp when the left and right StreamIds differ. The second flag is `x.mode != PlaybackMode.TwoUp`, yet it is called `never`, which reads as if it is always false. The comment above it already says that outside TwoUp every complete combination is passed on. Calling it `notTwoUp` makes the condition `leftAndRightNotEqual || notTwoUp` read the same way the comment does. In the right-video builder, the comment says that entering TwoUp with cameras present takes the first syncable camera without a video selection, but the variable is named `whenLeaveTwoUpModeSelectFirstSyncableStream`. "Leave" is simply wrong, so it becomes `whenEnterTwoUpModeSelectFirstSyncableStream`. In the left-video builder, `whenStreamsChangesInOpenSpace` maps any camera set to its first stream, or to Empty when the set is empty. Its comment talks only about camera set changes, so `whenCameraSetChanges` fits better.

These are all locals, so the only other places to touch are the `if` condition and the `Merge` calls that use them. Each sits in the same method, and I rename it there as well. I am deliberately leaving the logic, the operator order, `StartWith`, `DistinctUntilChanged` and the trace logging exactly as they are. The point is to make the names honest, not to change behaviour. That also means I leave the misspelled `whenUserSelectsRightSyncableStreamEmmitRightVideoSelection` alone, to keep this change narrow.

Nothing here can alter what gets emitted, so new tests add little. The existing tests around right and left video selection and the TwoUp filtering should still pass unchanged. If coverage is missing, a useful test would pin down that entering TwoUp picks the first syncable camera that has no video selection. Another would check that outside TwoUp, selections with equal left and right streams are still emitted.